The loading-room scene builder depends on helpers that the menu-debug scene exposes internally for creating template objects and text labels. Several scene builders now create UI objects in their own ad-hoc ways. We want one shared way to create UI objects across scene builders, so that this scene no longer depends on another scene's internals. We also want its entry point named consistently with the other scene builders.

Right now LoadingRoomScene.BuildLoadingRoom builds its templates through MenuDebugScene.Template and MenuDebugScene.AddText. Those are internal helpers inside another scene's builder: they create a GameObject with a RectTransform, parent it under the templates object, and add the requested components. MainMenuPrefab already has a UI(name, parent, components) helper that does the same job. So I am using that one everywhere and deleting MenuDebugScene's copies. It means widening UI from internal to public. The Row container, each button template and each button's "Text" child all go through MainMenuPrefab.UI, passing templates.transform or go.transform as the parent. Text is passed as a component, which matches what AddText did.

I am also renaming BuildLoadingRoom to Build, to match StoryScenes.Build. The dispatcher in Scenes must call the new name. MenuDebugScene and StoryScenes need the same migration. Once they move, nothing should still reference Template or AddText, and that is worth a search before I delete them. A quick check would confirm that the built hierarchy is unchanged: each template has a RectTransform, sits under Templates, has the expected components, and each button template has a Text child.